The application services are full of explicit casts that add nothing, such as (int?) on package_ratio when it is copied from item records, and `this.` on Repository. They make simple assignments harder to read. I want them gone, with the values assigned staying exactly as they are now.

Right now package_ratio is set in two places here. One reads it from the first t_bd_item_info row matching dto.item_no, through this.Repository, and wraps the result in (int?). The other copies item.package_ratio into a new detail object, also through an (int?) cast. Neither cast seems to convert anything: the property is probably already int? on both sides, so the casts are noise. Sibling services repeat the same pattern, along with casts to base DTO types and interface types, so I'm cleaning them up across those files together rather than leaving this one inconsistent.

Before dropping each cast, I need to confirm that the source and target types really line up. If package_ratio turns out to be a wider numeric type anywhere, dropping the cast breaks compilation or changes meaning. I'm only removing syntax, so the lookup logic and the null handling of the query stay as they are. A test should check that package_ratio comes out the same as before, both when the source holds a value and when it is null.